The horizontal scrolling code in this page carries leftover clutter: a pointless multiply by one in the pan smoothing, a throwaway temporary before xMove is set, and an index counter in animScroll that nothing reads. It should be tidied so it is easier to read, with scrolling behaviour exactly as it is today.

The pan handler smooths the gesture total by taking 45% of the previous totalX plus 55% of e.TotalX, then wraps that in parentheses and multiplies by 1. The multiply does nothing. When a scroll animation starts, the code computes x - ScrollX into a local named xxD and then copies it straight into xMove. In animScroll, an index is declared and incremented for each element in elementsList, but it is never read. Each element's TranslationX is set to the negative of ScrollX, which does not depend on index. None of this is a bug. It is noise that makes the smoothing and the animation math harder to follow.

I will drop the multiply and its parentheses, assign x - ScrollX to xMove directly, and remove the unused counter. The arithmetic, the order of assignments, and the Animate call with its rate, length and SinOut easing all stay the same. A test should confirm that the smoothed totalX values and the per-frame ScrollX and TranslationX values are unchanged.